The batch-add IP address page still sets the operation type using the old TOperationType names: ot_BatchAdd, ot_BatchAddRange and ot_BatchAddSelected. It also still imports ValdaRex.Web.Application. The operation types across the web client are being moved to a single descriptive naming scheme. This page needs to follow that scheme so that all three choices (all addresses, a range, or selected addresses) still set the right operation and the page keeps building. The dialog's behaviour and validation should not change.

When the user submits, this page picks an operation type based on which radio button is checked. RadioAddAll sets ot_BatchAdd. RadioAddRange first checks that the high address does not exceed the subnet's HIGH_ADDRESS, then sets ot_BatchAddRange and stores LowAddress and HighAddress. The selected-addresses path sets ot_BatchAddSelected and stores IPAddresses. These ot_ names are the old enumeration spelling. The other dialogs are moving to names that describe the action, such as AddAutonomousNetwork and ExportXML, so this page will stop compiling until it matches.

The mapping is one to one. ot_BatchAdd becomes AddAllIPAddresses, ot_BatchAddRange becomes AddIPRange, and ot_BatchAddSelected becomes AddIPAddresses. I'm only renaming here, not restructuring. The range validation stays as it is, including the existing habit of comparing only against the subnet's high bound. The param names stay the same too, because whatever consumes them probably still reads LowAddress, HighAddress and IPAddresses by those keys. I'm also dropping the ValdaRex.Web.Application import and pulling in EasyIP.Web.Client.Connection, the same import the subnet form takes on. I assume it is where EasyIPConnection now lives, but I should confirm that when I build.

Whatever reads the operation type next, probably the async processing page, has to switch on the same new names. I need to grep for any leftover ot_Batch references. A test should submit each of the three radio choices and check the resulting OperationType and stored parameters. It should also check that a high address above the subnet bound still throws EEasyIPClientError with the same message.